The CSV reader configuration no longer matches the parsing library's API. Its enum names have changed, so the code fails to build against the current version. It should build again, and malformed rows and short rows should still be read leniently instead of failing or being dropped.

The options object here sets Separator, turns off HasHeader and SkipEmptyLines, and picks Mode from CHECKQUOTES, either quote-aware or NoEscape. It also sets MalformedData and MissingField to Ignore. The parsing library probably renamed these members: RFC4180 is now Rfc4180, and the Ignore values for malformed data and missing fields no longer exist. What I need to keep is the intent, which is lenient parsing. So I am choosing Recover for malformed data, so the parser keeps going past a bad quote rather than throwing. I am choosing ReturnEmpty for missing fields, so short rows yield empty strings the way the old Ignore setting did for downstream column indexing.

I am not switching to a throwing mode or a skip-the-row mode, because that would change behaviour for users with messy files. Other places that reference these enums probably need the same rename, so I still need to check them. A test should feed a row with an unbalanced quote and a row with fewer columns, under both CHECKQUOTES settings, and assert that the rows come back with empty values in the missing positions.